In the Radial charting renderers, the chart configuration type `Dalronia.Numbering.StyledElement` is imported under the alias `ConfigNode`. Readers then have to look up the alias to find the real type behind constructor parameters, fields and locals. The code should use the type's actual name everywhere so signatures are self-explanatory and searchable. Behaviour must not change.

Each renderer file in `Dalronia.Charting.Radial` declares `using ConfigNode = Dalronia.Numbering.StyledElement;` inside the namespace. It then writes `ConfigNode` for constructor parameters, such as `FloatingBarRenderer(ConfigNode config, ElementStyle spec)`. The same goes for the protected `Config` field in `ElementRenderer` and locals like `risingFillNode`, `fallingFillNode` and `LineSeriesRenderer`'s `node`. The alias hides the real type, and a search for `StyledElement` misses these uses. I could add `using Dalronia.Numbering;`, but that namespace may bring in other names that clash with ones already in use here. Changing the alias to `StyledElement = Dalronia.Numbering.StyledElement` keeps the import narrow and lets every signature show the true name. It is purely a renaming.

Because the alias is file-scoped, every file that uses it has to change on its own. That covers `ElementRenderer` and its subclasses, plus `FloatingBarRenderer` and its callers. Some files declare a `using` before the aliases; those stay as they are. I still need to check whether any remaining file still refers to `ConfigNode`. No new test is needed. A clean build and the existing rendering tests are enough to show nothing changed.